The zoom action in the point group view does not reliably frame the selected point group in the drawing. Picking a group and asking to zoom should bring exactly that group's extents into view, so users can find and check their points quickly.

Right now the click handler looks up the group by name from pgmVM.PointGroups, asks it for its extents through ZoomExtents(), and hands that result to doc.Editor.ZoomToEntities. That call is probably meant for a set of entities rather than an extents value, so the view does not land on the group the way the user expects. Rather than turning the extents back into entities just to fit that call, I want an editor zoom that takes the extents directly. So I'm adding a Zoom extension on the editor in the CYLAVIO.Extensions namespace, importing it in this view, and calling doc.Editor.Zoom(extntGroup).

The extension has to deal with the view direction and aspect of the current viewport so the extents fit the window. The comment already warns that with no name match pntGroup is null, and ZoomExtents() is then called on it; that path still needs a look. A test should confirm that after zooming, the group's extents fall inside the visible view.